The scene and group commands in the toolkit's DB layer all pass a bare `1` as the source endpoint for their ZCL calls: identify, recall, group on/off and level moves. Nothing tells a reader what that number means. It is also copied into many places. The source endpoint should be named once so it reads clearly and can be changed in one place, with every call still behaving as it does today.

In this file the scene methods call `ZclIdentifyScene(this.SceneGroupId, this.Id, 5, 1)`, `ZclSceneRecall(..., 1)`, `ZclTurnOffGroup(this.SceneGroupId, 1)` and `ZclTurnOnGroup(this.SceneGroupId, 1)`. The trailing `1` is the endpoint the coordinator sends from, its client endpoint. It sits beside other small numbers, such as the 5-second identify time, so a reader cannot tell which literal is which. The same pattern repeats in the group and endpoint wrappers, where `ZclLevelMoveTo` already carries a `1` transition time next to the `1` endpoint. Changing one copy and missing another would quietly send from the wrong endpoint. I'll reference a single shared constant, `ZigBeeConstants.DEFAULT_CLIENT_ENDPOINT`, in place of each endpoint literal, and do it in the group and endpoint files in the same change. The cluster-type literals 0, 6 and 8 get the same treatment. A per-call parameter or a per-scene property would be more flexible, but nothing needs that yet, and it would widen the API for no gain.

The constant has to keep the value 1. I only replace the endpoint argument and leave the identify time and transition times alone. It's probably worth confirming how the constant is declared and that these files already have its namespace in scope. A test should check that recall and group on/off still go out with source endpoint 1, and that the other arguments are unchanged.